The tests for the STA task helper and the delay runner check too little. Today a passing run only shows that the action executed. It does not show that the helper really runs work on an STA thread, or that a second `DelayRun` call replaces a pending action instead of both running. These are the behaviours callers rely on, so the tests should cover them.

The STA test now only sets a `ran` flag inside `TaskHelper.StartStaTask`, checks that the task completes within 5000 ms, and checks that the flag is set. That passes even if the helper schedules the action on an ordinary MTA pool thread, which defeats its purpose. I'll have the action record `Thread.CurrentThread.GetApartmentState()` and assert that it equals `ApartmentState.STA`. I start the variable at `ApartmentState.Unknown` so a skipped action can't pass by accident. The completion check stays as it is.

In the delay-runner test, a single `DelayRun(150, () => runs++, context)` proves the delay and the marshalling to the context, but not the debounce. I'll keep one `DelayRunner` instance and call it twice. The first call adds 100, the second adds 1. The existing assertions on `runs` later in the test then tell "replaced" apart from "both ran", which would give 101. I'll add a comment stating that the second call replaces the first.